Pressing the pause menu button again while an earlier press's delayed pause or unpause is still pending leaves the game in a mixed state. The stale transition fires later and undoes the newer press. The latest press should always win, so rapid presses leave the menu, story audio and player in a consistent state.

In MenuControl, Menu() starts a Pausing or Unpausing coroutine that waits before applying its effects. A second call takes the unpause path and returns early, but nothing cancels the coroutine from the previous press. When that older coroutine's delay runs out, it applies its own state on top of the newer press. The menu canvas can end up interactable, story audio can resume, or the player's constraints can change after the user has already reversed the action. The simplest fix is to call StopAllCoroutines() at the top of Menu(), so only the newest transition can complete. I still need to check that MenuControl runs no other coroutines that this would kill by mistake. Tracking one coroutine handle would also work, but it adds state for no clear gain.

The test presses the button three times, stepping 100 between presses. After the second press the canvas should be neither interactable nor blocking raycasts. After the third, menuButton should not be interactable and storyAudio should not be playing. TheSun should have taken no sight, half or blind damage. The player's Rigidbody should still be FreezeAll, which shows that no stale unpause released it.